Two unique-name descriptor adapters can currently end up with the same UIN, because the cached UIN is just a random number and values can repeat. Also, an adapter that has no origin is not even equal to itself, which breaks reflexive equality in sets and dictionaries. UINs should be unique across all adapters in the process, and every adapter should always equal itself.

Today the UIN getter lazily fills mstrUin with "U" plus msRandom.Next(213412412) and caches it. That range is large, but nothing stops a repeat, so two descriptors can share a UIN. The fix that fits the existing design is to keep the random draw and track every issued value in a static set, drawing again while the set already holds it. Since the set and msRandom are both static and Random is not thread-safe, I take the draw and the HashSet.Add under a lock on the set. The Add return value serves as the uniqueness check, so check and insert are one step. This keeps the UIN format and caching unchanged. The set only grows and is never pruned. That is fine given the range, and retries stay rare.

Equals currently requires mOrigin != null, so an origin-less adapter compares unequal to itself. That contradicts the comment tying it to the identity-based hash, and it breaks lookups in hashed collections. Short-circuiting with ReferenceEquals(this, obj) gives reflexivity without changing how adapters with an origin compare, and the doc comment needs updating to match. Tests should check that many adapters get distinct UINs, that a UIN stays stable across repeated reads, and that an origin-less adapter equals itself but not another origin-less adapter.